The guild window builder wires up three tab lists: find guild, invitations and the player's pending applications. It does so with the same six steps copied three times. Each copy creates the scroll panel, adds the wrap content, adds the list component, points the list at its panel and its contain, and fills it. Any fix or change to how a tab's list is assembled then has to be made three times, and the copies can drift apart. I want each tab's list built in one shared place, with the resulting scene objects unchanged.

Today each of FindGuildContain, InvitationContain and PendingContain gets its list the same way. ListPanel is called on the contain's _objectGrid to make the scroll panel. A UIWrapContent and the list component (FindGuildGridList, InvitationGridList, PendingGridList) are added to that grid. The list's _objectPanel is set to the new panel, its _objectcontain to the contain's gameObject, and Fill runs on the list. Only the list type and the contain differ. I want one helper that takes the grid and the contain, is generic over the list type, and does the same steps in the same order: panel, wrap content, list, the two fields, Fill.

The sticking point is that the three list classes are unrelated components. Each has its own _objectPanel and _objectcontain field. A constraint of `where T : Component` doesn't let me assign those fields directly. One option is to give the lists a shared base class or interface with the two fields, but that touches the list classes themselves, and I'd rather keep this change to the builder. Another is to keep the steps inline and only extract the first two. That leaves most of the duplication in place. So I set the two fields by name through typeof(T).GetField(...).SetValue. The cost is that a renamed or missing field only fails at run time: GetField returns null, and SetValue then throws a null reference. I still need to confirm that all three list types declare public instance fields named exactly _objectPanel and _objectcontain. Note the lowercase "c", which matches the existing assignments. GetField with no binding flags only finds public members.

The order matters. ListPanel moves the list's grid under a new panel object, so the wrap content and the list must go on _grid after that call, as they do now. The other lines stay where they are. The find tab still sets _inputLabel.label after its list is built. The pending tab still calls Labels on _objectGuildCount before its list. BuildGuildwarRankContain still sits between the invitation and pending tabs. Fill is called on the list typed as T. I should check that Fill's generic signature accepts a plain Component, which it probably does, since it already takes these list types.

A test should build the guild window and check each of the three contains. Its grid should sit under the panel from ListPanel and carry a UIWrapContent plus the right list component. That list's _objectPanel should be the panel and its _objectcontain the contain's gameObject. A broken field name would make the build throw, so the test also catches that case.